Deleting redundant weighting rules wipes out weights that are still in use when a form has more than one weighted-average calculation. Each weighted average ends up removing the weights of the others, so after the cleanup those calculations fail with "Invalid weighting rule. Please run admin utility." The cleanup should remove only rules whose result field no weighted-average calculation in the metadata uses, keep every rule that any calculation uses, and keep sparing "totalStatus" as it does now. A unit test with two weighted averages and one stale rule on one form should prove this.

The public DeleteRedundantRules(metadata, formNames) takes every WeigthedAverageCalculator from the metadata and, for each calculator and each form, calls the private overload. That overload collects the form's rules (skipping "totalStatus") and marks as redundant every parameter-weight row whose weighting's ResultRef differs from the current calculator's ResultRef. With one calculator this is fine. With two, the pass for the first calculator deletes the second one's weights, and the pass for the second deletes the first one's. The decision is made per calculator when it has to be made against the whole set.

So I'll gather the ResultRef of every weighted-average calculator first and pass that collection to the private method. There, a row is redundant only if its ResultRef is in none of the used refs. I'll also add the used refs to the skip list, so the filter on weightings and the filter on rows agree. One could instead keep the per-calculator loop and intersect its results, but a single pass per form against the full set is simpler. It also means each form's rules are walked once, not once per calculator.

Edge cases: with no weighted-average calculators, the old loop did no deletion, and I'll keep that by guarding on an empty collection. That matters because an empty set would otherwise mark every rule except "totalStatus" as redundant. SaveChanges is still called at the end either way. Several calculators can share a ResultRef, and since the lookup is only a membership check, duplicates do no harm. The "totalStatus" exemption stays as it is.

The test should build an in-memory database with three Bridges weightings (overallCondition, deckRating, oldCondition) and their parameter weights. It needs metadata with two Calculation entries wrapping weighted averages for the first two refs. I'll point MDPSharedDirPath at a fresh temp directory, probably because saving writes there. After running the cleanup, I'll reload WeightingManager.Instance from the same database. Then overallCondition should give 5.0 (weights 3 and 1 over 4 and 8), deckRating should give 4.0, and a calculator for oldCondition should throw, because its rule is gone.